Report screens build their printable HTML through many different helpers with different names, such as DetailSalaryPrint.HTML_Generator, clsStyle.MakeHtml and HtmlReport.Create, although they all take the same six arguments. The aim is one shared table-report builder across forms, so that report printing behaves the same everywhere and can be maintained in one place.

In this file, two report routines each read their rows through a data reader, close the reader and the connection, and then set webBrowser1.DocumentText from TalveBex.Report.DetailSalaryPrint.HTML_Generator, passing reportTitle, items, subitems, footer, landscape and null. Other forms do the same through their own helpers, which take an identical argument shape (title, column headers, rows, a footer or total row, a flag, and a last argument that is usually null). That duplication is what I want to remove. Every call site will route through TalveBex.Printing.HtmlPrintBuilder.BuildTableReport with its arguments left as they are.

I keep the arguments and their order unchanged so each call stays a one-line swap, including the trailing null. Whether the old helpers can then be deleted still needs a look for other callers. The fifth argument means different things in different forms (landscape, portrait, pageA4, showDate), so the shared builder's handling of it needs checking. A test should pin down that a fixed title, header, rows and footer give the same HTML through the new builder as they did through HTML_Generator, in both orientations.